When a block is blown up and then slides to another slot before its one-second fade-out finishes, it is never destroyed. Blown-up blocks must always be removed once the fade completes, wherever they end up, so that no leftover block stays on the board.

In Slot, blowing up a block starts a fade on the block's background. It also schedules an AlarmTimer callback one second later that calls Destroy(Block.gameObject). The callback reads the slot's Block property when it fires, not when it is scheduled. If the player shifts the board during that second, the blown block moves to another slot and this slot probably holds a different block or none at all. The timer then destroys the wrong object, or fails, and the original survives. The fix is to capture the block's GameObject in a local variable before starting the timer and destroy that reference. That ties the destruction to the block itself rather than to whatever the slot holds later. I also want to update the comment to explain why the capture matters.

To pin this down I'll write a test in FaultTests. It seeds Random, loads GameScene and blows up one block through BoardManager.BlowUpBlock. It then presses left and right on consecutive frames so the block slides, waits 1.5 seconds, and asserts that none of the originally found blocks is still alive with the blown block's Value.